The final confidence score for a line-item document sums raw word confidences and divides by a character count. This mixes units, so long and short words count the same and the percentage is skewed. The score should weight each word by its length.

Today `total_chars_count` is a character count: the summed lengths of the non-empty expected column words, plus the larger of `found_chars_count` and `used_chars_count`. The numerator, though, is just the sum of `w.Confidence` over `word_map_copy`. That is a per-word quantity, so a one-letter word adds as much as a twenty-letter one. The resulting "percentage" also depends on how many words there are relative to characters, not on how well characters matched. To make numerator and denominator share units, I multiply each confidence by `w.Word.Text.Length` before summing. Unmatched characters in the denominator then pull the score down in proportion to their size. I also reword the comment to say "length-weighted".

Edge cases: the denominator is still zero when there are no expected characters and no unmatched found words, and this change leaves that as it is. `w.Word.Text` could be null for some map entries. The denominator filters empty texts, but the numerator does not, so I should check whether the word map can hold null text. A test should pin down that the score is the length-weighted average: with fully matched words of different lengths and known confidences, the result should equal sum(conf×len)/total chars. Adding unmatched characters should lower it proportionally.